The test names in the level test class still carry job-number prefixes, from J18_ZonesFitTheViewFollowTheScreenAndFireEvents to J28_EmberPulsesAndRotationStaysFixed, and the class comment describes the file as "Level jobs J18–J28". The world map tests have the same problem with J1–J17. Those numbers come from a planning breakdown and mean nothing to someone reading a test failure or browsing the suite. I want the test names and header comments to describe behaviour only, with no job numbering, so the suite reads as documentation of the game's rules.

Today every [Fact] in LevelTests begins with a J-number and an underscore, followed by a descriptive phrase such as J21_LightningScorchesThenKillsSheep or J24_MudSlowsLiftsAndScalesThenRestores. The comment above the class says it covers "Level jobs J18–J28 and the rules under them." The descriptive part of each name already says what the test checks. The prefix only ties the test to a numbering scheme that lives outside the code.

That numbering is the whole problem. It leaks planning structure into test output, and it reads strangely in a runner list. It also goes stale as soon as work is reorganised: a new level test would have to invent J29 or sit awkwardly without a number. The prefix also splits the suite across files by number range (J1–J17 in WorldMapTests, J18–J28 here). The file split already expresses that grouping, so the range adds nothing.

The simplest fix is to drop the "Jnn_" prefix and keep the rest of each name unchanged. The descriptive halves are already unique within the class, so removing the prefix creates no collisions. I could write whole new names, but that would churn readable names for no gain and make the history harder to follow. Another option is to keep the numbers in a trait or attribute. That would preserve the coupling I want to remove, so I'm not doing it.

The class comment changes to match, becoming "The level, and the rules under it." WorldMapTests gets the same treatment in its own file: its header loses "jobs J1–J17", and its J1 through J17 tests lose their prefixes. The Theory there, PlaySelectedLevelLoadsTheLoadingScreen with its InlineData cases, keeps its parameters and data as they are. In this file only the method names and the comment change. The test bodies and helpers (Zones, Cyc, Pillar, Flo, MudAt, Wall, Cam and so on) stay untouched, so the behaviour under test is identical.

There are a few edge cases. Anything that filters tests by name, such as a CI filter pattern, a script, or a doc listing "J20" as the place to look, would silently match nothing after the rename. That still needs a look across the project before I finish. It is also worth searching for any other "J" references in comments or messages that point at these numbers, so none are left dangling.

No new test is needed, because this is purely a naming change. What has to hold is that the full suite still discovers the same number of tests in both classes, every test still passes unchanged, and no name collides within a class. Running the suite and comparing the discovered count before and after is the check I'll rely on.